In the generated C++ bridge getters for RestrictedListRole, and in the sibling wrappers for other API types, the local variable names mean the reverse of what they hold. `lowLevelResult` holds the managed property value, such as a bool, a role or a list. `highLevelResult` holds the byte or pointer that actually crosses to native code. Anyone reading or reviewing these wrappers is misled about which value is which, especially around the null checks. I want the names to match their meaning across the generated getters, with no change in behaviour.

Each getter does the same thing today. It resolves the identifier, session and cached `self`. It reads a property into `lowLevelResult`, converts that with `Transfer.GetByteBy` or `Transfer.GetPtrBy((object)..., session)` into `highLevelResult`, and wraps the converted value with `WrapResultToByteResultStruct` or `WrapResultToIntPtrResultStruct` into `lowLevelResultStruct`. The final struct is named low level, correctly, since it is the native-facing result. That makes the earlier names stand out as inverted. The managed object is the high-level value and the byte or IntPtr is the low-level one.

The fix is a pure rename. The property read becomes `highLevelResult`, the converted value becomes `lowLevelResult`, and `lowLevelResultStruct` keeps its name because it already fits. I won't restructure the getters or add a helper, even though the repetition invites one. This code is generated, and the same inversion appears in the RestrictedListGroupPropertyOwnerItem, RestrictedList and ReferenceSecurity wrappers. The naming probably has to be corrected at its source too, or the next regeneration brings the old names back. That source still needs a look. The hand-visible files should all get the same treatment so they stay uniform.

Some cases need care. In the pointer getters, the null test moves with the rename, so it still tests the managed value, and a null still returns `WrapResultToIntPtrResultStruct(IntPtr.Zero)` as a success. In the bool getters (`Value`, `IsMandatory`) no null check exists, and none should appear. RestrictedList's `Statistic` getter has no null check and passes the value to `GetPtrByCollectionOfApiObjects`. I rename it the same way and leave that behaviour as it is. The catch blocks that build error results need checking so they still use the matching byte or IntPtr helper. They should not reference a renamed local that no longer exists.

Since behaviour shouldn't move, tests should pin the existing contract. A bool property should come back as the expected byte in a byte-result struct. A non-null object should come back as a non-zero pointer from the item's own session. A null Role or RestrictedList should come back as a zero pointer with success, not an error. The build compiling cleanly after the rename is itself the main check that no reference was missed.